Some write endpoints, including the backup ones (take a data backup, restore a data backup, create, restore), the transfer (virman) and printer add endpoints, and the manager approval endpoint, are tagged with a misspelled "Writting" action type. Because of this they show up in the permissions map differently from the other add endpoints. For example, adding a virman is not labelled as an "ekleme" operation the way other add operations are. I want these endpoints to use the same correctly spelled writing action type as everything else, and I want the misspelled option gone so it cannot be used again.

Right now `ActionType` holds `Write = 6` and a misspelled `Writting = 7`. The correctly spelled `Writing` value is probably declared elsewhere in the enum. In the backup controller, all four POST actions (`VeriAl`, `VeriGeriYukle`, `Olustur`, `GeriYukle`) carry `AuthorizeDefinition` with `ActionType.Writting`. `VirmanlarController`, `YazicilarController` and `YetkiOnaylariController` do the same. Whatever builds the permission map from these attributes probably doesn't treat `Writting` like the normal writing type. As a result, those definitions get a label that doesn't match the other add endpoints. The enum's spelling is what causes it.

I could keep `Writting` as an alias or mark it obsolete. That would leave two names for one meaning, and the label mismatch would come back whenever someone picks the wrong one. So I'm deleting the member outright and pointing every usage at `ActionType.Writing`. The compiler will then flag any reference I've missed. The `Definition` and `Menu` strings stay the same. So do the `RolKisiti`, `IslemYetkisi` and `RequestSizeLimit` attributes, which means routes and role checks don't change. One thing I still need to look at is whether the numeric value 7 is stored anywhere, for example in saved permission records or in any seed data. Removing the member would leave those rows holding a value with no name. The remaining values keep their explicit numbers, so nothing after it gets renumbered.

For the test, I'll extend the existing permission test (`J04YetkiTestleri`). It will load the map and look up the definition whose code is "Virmanlar." plus `YetkiIslemAdlari.Yazma`. Then it will assert that its `Ad` ends with " - ekleme", the same as the other add operations. That pins down the visible effect of using the correct action type.